PrintAWB in the Lazada fulfillment client has no test checking how the document type reaches the API. The getDocumentReq parameter should carry doc_type as its name, such as "PDF", and not a numeric enum value. A test should pin this down so a serializer change can't silently break the call.

LazadaFulfillment.PrintAWB takes an OrderPackageDocumentReq and sends its GetDocumentReq as the getDocumentReq parameter. Lazada expects doc_type as a string such as "PDF". If DocTypeEnum is serialized with default settings, the value probably goes out as an integer. I still need to look at the serializer attributes on OrderDocumentReq to see whether a string-enum converter is actually applied. The test will show either way.

I'll follow the pattern of the other tests in this class. A Gateway is built with a canned success body, here code "0" with result.success true and a data.file. I call PrintAWB for CountryEnum.TH with DocType set to PDF, parse gateway.Request.Params["getDocumentReq"] as a JObject, and assert that doc_type equals the string "PDF". Reading it as a string rather than comparing against the whole JSON text keeps the test from breaking on property order or unrelated fields. No production code needs to change unless this assertion fails.